When an electronic invoice is uploaded to the provider and the later update of its console record fails, the error is silently ignored. The invoice is still counted as sent, the success message is logged, and the local invoice and ZIP files are deleted, even though the console record still shows the old state. A failed console update should make that invoice count as failed: it should not add to the sent counter, the log should report the update error, and the local files should be kept so the state can be fixed.

Right now, after a successful upload, the code loads the console record with GetByPk on f.IdRecord. If the record exists, it sets fields such as NomeFileInvioProvider and calls Update with an errUpdate string. The code never checks errUpdate. It logs "Fattura inviata correttamente…", deletes sPathFileDaInviare and sPathFileZIP, and then always increments numeroFattureInviate. The existing comment admits the counter can grow while the record stays stale. That mismatch is the problem. The local files disappear while the database still shows the old state, so nothing is left to retry or reconcile from.

I'll check errUpdate after Update. If it is not empty, I set bRet to false and log the error text together with the fact that the invoice was sent. I skip the file deletion and don't count the invoice. I track this with a local flag that starts as true and is cleared only on an update error. That keeps the existing rule that a missing console record still counts the upload but leaves the files in place. Gating the increment on bRet would also work, but bRet may already be false from earlier invoices in the loop, so a per-invoice flag is more precise.

One edge case: the invoice really did reach the provider, so the message must say it was sent but the console update failed. It must not read as a send failure. I'd probably also check how callers react to bRet being false after an upload. Tests should pin down three things. With an update error, the counter is unchanged, bRet is false, both files remain, and the log contains the error. With no error, the counter goes up and the files are gone. With no console record, the counter goes up and the files remain.